The main window's right side only shows the patient master-data editor. The fuller PatientDetails view, with its pages, toolbar, patient search and report printing, cannot be used there yet. I want the main window to host PatientDetails instead. Users should be able to find a patient by typing part of the name, see that patient selected in the tree, hide or show the tree, and print reports.

PatientDetails is split across partial files. This first part opens with a long list of using directives, many of which point at namespaces this project probably does not provide or that this code does not use, such as BelvaLor.Xml, BelvaLor.Report.*, BelvaLor.MVC.Usecases.*, TALManager.Controllers and BelvaLor.Exceptions. One of them, BelvaLor.MForm, names a type rather than a namespace, because MForm is the main form class in BelvaLor, and C# rejects a using directive that names a type. So the class cannot compile until these go. I will trim the list to the namespaces still needed: Controls, Kernel, Info, Utils, Devices, BaseForms, Licensing, Framework, DataAccess, Definitions, BusinessLogic and Core. I prefer this to creating stub namespaces just to satisfy the old imports. Whatever in this file relied on a dropped namespace still needs a check, and building will show it.

The other partial supplies the controls, the search, the toolbar and plain-page printing. MForm then swaps UserInfo for PatientDetails, passes the patient's category, and wires the tree-toggle event to collapse or show Panel1. A test should pin down the search. Typing "mu" should show exactly the two matching patients. A "Name, Firstname" query should still match. Clicking a suggestion should hide the list, load that patient, raise SelectTreeEvent with it, and fill the name field.